If a command listener removes itself while it is being notified, as a one-shot listener does, the listener registered after it is skipped for that notification. Every listener that was registered when a notification starts should still be called, whatever a callback adds or removes during dispatch.

The dispatch code walks `idList` by index, once for C# callbacks through `commandIdDic` and once for Lua callbacks through `commandIdLuaDic`. `Count` is re-read on every step, so the list can change during the loop. When a callback calls `RemoveListener` on its own id, the id is probably taken out of `idList`. Everything after it moves down one slot, the index still goes up, and the next listener is never called. A removal can also move ids under the second loop. I'll copy the ids into a new list before each pass and loop over the copy. Each pass then works on a fixed list.

I take a new copy before the Lua pass too, so it sees the list as the C# pass left it. If a listener is removed during a pass but still in the copy, `TryGetValue` fails for it and it is skipped. That depends on `RemoveListener` clearing the id from the dictionaries, which I still need to confirm. Listeners added during a pass are no longer called in that same pass, and the old comment has to be changed to say so. The test needs a listener that removes itself, followed by a second listener, and it should check that the second one still runs.